The field that holds the data service proxy in the import services and view models is named `_dDataService`. The doubled "d" looks like a typo, and the name hides that the field is an `IDataServiceProxy`. Anyone reading the SQLite import code, the masterdata import service or the student view model has to stop and work out what the field is. The field should carry a clear name that matches its type, used the same way in every class that holds this proxy. Nothing the user sees or does should change.

In this import service the proxy arrives through a constructor parameter called `unitOfWork` and is stored in a private readonly field called `_dDataService`. Every data access goes through that field. The teacher and offering import flows call `GetAllTeachersAsync` and `GetAllOfferingsAsync` to mark duplicates and to link offerings to teachers. The student and participation paths call `GetAllStudentsAsync`, `GetAllStudentsFreshAsync` and `GetAllSchoolClassesAsync`. `AddSchoolClassAsync` and `UpdateStudentAsync` write data, and `LoadEntityTypeAsync<T>` refreshes the caches after a dialog is accepted. The same field is also passed into `MasterdataImportPreviewDialog`, `ImportPreviewDialog` and `DuplicateDetectionService`, and the dialogs do the actual storing. So the name shows up all through the file, in reads, writes, reloads and collaborator construction.

There is no bug in behaviour. The problem is only the name. `_dDataService` reads like a slip on the keyboard. It also says "data service", while the declared type is `IDataServiceProxy`, and the codebase probably has a separate `IStudentDataService`, since the view model's constructor takes one as `dataService`. The stray "d" and the near-collision with "dataService" make the field easy to confuse with other services. I want the field named after its type: `_dataServiceProxy`.

The same name appears in other classes: a second `SqliteImportService` file, `ImportMasterdataService`, and a view model that subscribes to `EntityTypeChanged` through `WeakEventManager` and reads `StudentsCollection` and `TeachersCollection` from the proxy. I rename the field in all of them together, so a search for the old name turns up nothing afterwards. Renaming only one file would leave two spellings for the same concept, which is worse than leaving things as they are. Other files probably use the name as well, so I have to search the whole solution, not just the files I already know about.

I also considered renaming the `unitOfWork` constructor parameter. It is just as misleading, since the type is a proxy, not a unit of work. I am leaving it for now. Its name could be visible to DI registrations or call sites that use named arguments, and those still need checking. Renaming private fields touches nothing outside each class, so this change stays purely internal. Mixing in parameter renames would widen it for little gain.

There are a few places to watch. The view model uses the field as the event source in `WeakEventManager.AddHandler`, and the event name there is the string "EntityTypeChanged". Only the field reference changes, not the string, so the subscription still binds the same way. Because the field is private and readonly, nothing outside its class can refer to it. If the build succeeds, no reference was missed. Any reflection-based access would be a concern, but I don't expect any for a private field. The German dialog titles, log messages and comments stay exactly as they are.

A test for this change should pin down that nothing changed in behaviour. The existing import flows should make the same proxy calls in the same order. For example, the offerings-only path reloads only `Offering` after its dialog is accepted, and the participations path reloads only `Student`. If a mock `IDataServiceProxy` harness exists, its checks on those calls should pass unchanged. Beyond that, a clean compile and a search showing no remaining `_dDataService` are the main confirmation.